The web controls' data source and its filters are being added, and they need a few things the entity query does not offer yet. Callers want to give a query a cache name and a setting for how record rights of joined schemas apply, and copies of a query should keep both. After a save they want to clear the results kept under that cache name. They also need to aggregate over a back-reference path such as "[Contact:Account].Id" and reach the sub query behind it, so that exists and aggregation filters can limit which records are counted.

The entity query today has a copy constructor that carries over row count, offset, caption and the columns, and nothing more. It can already build an aggregation expression for a column path through CreateAggregationEntitySchemaExpression. An existing AddColumn overload wraps that expression in a column and names it either after the aggregation type or after the schema column plus the aggregation type. That overload returns only the column. When the path is a back reference, the expression is a sub query, and the caller has no way to reach it to add filters. The web filter code's sub filters need exactly that.

I will add a new overload rather than change the existing one. It takes an out parameter and hands back expression.SubQuery when IsSubQuery is true, and null for any other path. Existing callers stay untouched. The new overload names its column from the aggregation type through GetUniqueName. It does not look up the schema column, because for a back-reference path that lookup probably does not fit.

CacheItemName and JoinRightState become plain auto properties, and the copy constructor has to copy both. Otherwise a cloned query quietly drops them. JoinRightState uses QueryJoinRightLevel, which I still need to confirm exists with the values the callers use.

The callers call ClearDefCach after a save. This query keeps nothing under a cache name and reads its rows anew each time. So the honest body is empty, and the doc comment should say why, so nobody goes looking for a missing cache.

A test should check that a copied query keeps CacheItemName and JoinRightState. It should also check that the new AddColumn gives a non-null sub query for a back-reference path and null for an ordinary column path. Finally, a filter added to that sub query should really narrow the aggregated count when run against the test database.